Pausing a LabSat replay only works one way: after Pause() holds a replay, calling Pause() again does not resume it. Users want Pause to toggle, so the same replayer can pick up where it stopped instead of having to start a new replay.

Today the test confirms that Pause() holds a replay. IsAlive stays true, Paused is true and scenario.CurrentBytes stays at the captured position. The only way out is to start a new replayer, which ends the paused one, or to call Stop. I want a second Pause() on the same replayer to work as a resume. Using the existing call as a toggle matches how the hardware pause behaves for users, and it avoids adding a separate Resume entry point that callers would have to learn. I probably need to check how the replayer tracks its paused state, so that a second call flips it back rather than sending the hold again.

The test should pin down two things after the second Pause() and a short wait. Paused must be false, and CurrentBytes must be greater than the held position, which shows data is flowing again. I then take the new position so the existing checks still hold, namely that a new replayer ends this one and Stop ends that.